The bar-parameter model that carries longitudinal bar layout for a beam has field names that say nothing about their contents, such as sVxyBULnK, WhM8KlHE1 or aix. Anyone tracing how top, bottom and additional bars get their indexes, offsets and counts has to reverse-engineer each field from how it is filled. Wanted: the fields of that model carry names that state what they hold, used consistently everywhere the model is read or written, with no change at all to computed bar layouts, diameters or drawing labels.

Today FillTopBarParameters and FillSideBarParameters fill a BarModels.BarParameters value through fields whose names are unclear. A boolean, sVxyBULnK, decides whether groups are laid out per span: it is true only when the section has stirrups and there is more than one span. Three parallel arrays hold a diameter index plus start and end offsets per group for the first family, whose diameter comes from TopBarInfo. Three more do the same for the family whose diameter comes from BottomBarInfo. Two integers hold bar counts taken from section.Order and section.Index. Eight further arrays hold the support and span slots for the additional bars, and one more field holds the side-bar shrinkage index. None of the names hints at any of this, so every reader relearns it.

The plan is a pure rename that takes each name from what the code stores. The per-span flag becomes BarsPerSpan. The TopBarInfo family becomes TopBarIndexes, TopBarStartOffsets and TopBarEndOffsets, and the BottomBarInfo family becomes BottomBarIndexes, BottomBarStartOffsets and BottomBarEndOffsets. The counts become BottomBarCount, from section.Order, and TopBarCount, from section.Index. The support-sized arrays become AdditionalBottomBar*, the arrays that also carry the appended side slots become AdditionalTopBar*, and the shrinkage slot becomes SideBarIndex. I am tying the top and bottom labels to the diameter source, not to the section offset property names, because the offsets read from section.BottomStartOffset and section.TopStartOffset do not line up with those labels. The diameter lookup is the more reliable clue. That mismatch stays as it is, and I am not treating it as a change in meaning.

I keep this to the one model type. geometryParams.sVxyBULnK and shrinkageParams.xJZV3yy27 share spellings with BarParameters fields but belong to other types, and the reinforcement arrays such as reinforcement.U2ANcLx51 and rTk3LnWeu are separate too. Renaming those together would mix unrelated meanings, so geometryParams.sVxyBULnK still supplies the span count. Adding wrapper properties over the old names would leave two vocabularies in use, which is worse than one rename done everywhere.

Everything that reads these fields has to move with it. That includes the section-design code that picks hook start points and stirrup insets from BottomBarStartOffsets, TopBarEndOffsets and BottomBarIndexes[0]. It also includes the labelling code that sets SEGMENTNUMBER from the same offsets, and the drawing and 3D item builders that branch on BarsPerSpan. Existing comments that quote the old names need the new ones so they stay true. I still need to check whether any of these fields are reached by reflection, string lookup or name-based serialization. If they are, a rename would silently change stored data or break loading, and the compiler would not catch it.

The logic itself must come through untouched. Negative extents at the two end supports are still clamped to zero. All per-span entries still share a single diameter index registered once, and the side slots still start at spanCount + 1. Additional bar counts are still divided by BottomBarCount - 1 or TopBarCount - 1 with integer division. That division still fails when the count is 1, exactly as it does now, and this rename does not touch it.

A test should pin down that nothing numeric moves. For a single-span beam and a multi-span beam with stirrups, it should compare the BarParameters contents, the registered diameter keys and the resulting segment labels against values captured before the rename. Checking the per-span flag in both modes and the array lengths of spanCount + 1 and 2 × spanCount + 1 covers the shapes that downstream code indexes into.